In the list loader, one row whose SoTienDong cannot be parsed aborts the whole load. Every later row is left without its support amount, and the renumbering and rebinding never run. A bad row should only blank its own SoTienHoTro and the load should carry on. Separately, the copy-data dialog is never disposed after it closes.

In loadlist, each row's SoTienHoTro is set to SoTienDong × luongcb × 0.045 × (100 − tylekduochotro) × 0.01 inside a try. The catch clears the cell and then returns from the whole method. So a single empty or non-numeric SoTienDong silently stops processing for every remaining row, and the comment admits that renumbering and rebinding are skipped too. The fix is to remove the return, so the catch only blanks that cell and the loop moves on. A `continue` would still skip the rest of that row's handling, which I don't want. Pre-checking with int.TryParse would also work, but keeping the catch is the smallest change. I will update the comment to match the new behaviour.

I also dispose the FrmCopyData dialog once ShowDialog returns, because a modal form is not disposed automatically on close. A test should load a grid where a middle row has a bad SoTienDong. It should check that only that row's SoTienHoTro is blank, that later rows get values such as 94.5 for 3, 1000 and 30%, and that the rows are still renumbered.